The window hosts still implement the interface named IViewHost2, with its Dispatcher property and Refresh method. The codebase is standardizing on IView as the name for this contract. Every window that acts as a view host should implement IView instead, with no change in behaviour.

EditTrustDistributionWindow declares IViewHost2 and implements its two members explicitly. Dispatcher returns the window's own Dispatcher, and Refresh closes the dialog instead of redrawing it. Its base, TrustDistributionWindowBase, also lists IViewHost2. So do many sibling windows: BaseWindow, WizardViewBase, TradingDialogWindowBase, FormulaEditorWindow, the include, text-editor and decimal-parameter bases, and the account transaction editor. The interface is becoming IView, so every explicit implementation has to follow it. An explicit implementation tied to the old name would no longer compile.

I am keeping the explicit form and only swapping the qualifier on the two members and in the base list. I am not switching to public members. Refresh deliberately means "close" here, and exposing it publicly would invite misuse. Callers that cast to IViewHost2 probably need a look too. A test should confirm that calling Refresh through IView still closes the window and that Dispatcher returns the window's dispatcher.